Several helpers in the core library misbehave and the core tests don't catch it. Converting text to decimal or float fails. The serializability checks on a value or an array don't return a usable answer. Invalidating the item cache while it is fetching is lost. Adding business days reads the current clock instead of the given time and counts weekend days inside the span. A populated copy gets a "never" date where the source had none. Each of these needs correct behaviour and a test that holds it in place, along with copying into a subfolder and reading file extensions.

Today the generic To<T> switch has no entry for System.Single or System.Decimal, so those targets fall into the default cast. A comment there even says so. Casting a string to float or decimal that way can't succeed. I'm routing float through the existing ToFloat and decimal through the type-converter To<decimal>. The test pins "1.5" to 1.5m and "2.5" to 2.5f.

Both serializability helpers call IsSerializable() with parentheses on a Type. That resolves to the object extension method, not the Type.IsSerializable property. Passing a Type into it probably just asks the same question of the Type's own runtime type and never reaches the element or value type. Switching to the property fixes both. The test checks an int array and a plain string, which should both report true.

The cache's Value getter refreshes an invalidated value outside the lock. Refresher also clears IsInvalidated only after fetching and merging. So an Invalidate that arrives while the getter is running gets wiped when the fetch finishes, and the next read serves stale data. I'm clearing the flag before the fetch and doing the refresh under ValueLocker with a second check of IsInvalidated. That way only one reader refreshes, and a late Invalidate survives. To test it, I'm building an Items whose getter invalidates itself on its second call. After the first read, an explicit Invalidate, and two more reads, exactly three fetches must have happened. The middle read's self-invalidation forces the third, which the last read performs.

AddBusinessDays has two faults. The after-noon rule reads DateTime.Now.Hour instead of date.Hour, so results depend on when the code runs. It also adds days plus offset as calendar days and only shifts a Saturday or Sunday landing afterwards. Weekends crossed mid-span are never skipped. I'm applying the offset first and then stepping one day at a time, counting only weekdays. The existing final weekend shift and the holiday handling stay as they are. The Canada Day case has to keep passing. Two new cases cover the rest. Wednesday 17 June 2026 at 9:00 plus four lands on Tuesday 23 June, where the old code would give Monday 22. The same Wednesday at 14:00 plus one lands on Friday 19 June, because the afternoon start pushes it a day.

The populator test currently asserts that a copy built from data without a "never" key gets DateTimeExtensions.Never, then nulls it out by hand to make the objects compare. That hides the problem. The copy should simply keep null. So I'm asserting null and comparing directly, and I still need to check how CreateInstance fills missing date fields.

Some other expectations rest on code I still need to read. Copying a directory into one of its own subdirectories should report 3 files. I need to make sure CopyTo doesn't walk into the target it is creating. FileExtension should lower-case the result, as in "C.TXT" giving "txt". It should also return an empty string when the only dot is in a folder name, as in "folder.d/readme". I'll verify both against the current implementation and fix them if they fail.